Base64 text written by ToBase64Stream carries no byte order mark, so a reader that decodes it by detecting the encoding cannot tell which encoding was used. UTF-16 output is then probably read wrongly. The output should start with the encoding's mark so it reads back correctly.

Right now the constructor only stores the output stream, the encoding and the padding mode. Nothing reaches the output until bytes are written or the stream is disposed, and then only the Base64 characters in that encoding. Text readers usually detect the encoding from a leading byte order mark and otherwise fall back to a default. Since Data is moving to UTF-16 as its default, which the decrypting readers expect, text written without a mark would probably be misread. I want the stream to write encoding.GetPreamble() to the output in the constructor. Doing it there, rather than on the first Write, means even an empty input gives a marked stream, and no flag is needed to track whether the mark has gone out yet.

For encodings whose preamble is empty, such as UTF-8 built without a BOM, this writes nothing, so their output does not change. One catch is that the output has to be writable as soon as the stream is constructed. I also need to update the class summary. A test should check three things: the output begins with the preamble, the Base64 text after it decodes back to the input, and an encrypted file written as UTF-16 reads back through EncryptionReader.